The awards list printer has needless clutter. The TemplateFileName getter stores the combined path in a temporary before returning it, and Print copies TemplateFileName into a local variable that is read only once. This is part of a wider cleanup of redundant locals, casts and qualifiers. It should read more simply and behave exactly the same.

The TemplateFileName property declares tmplFile, assigns it the result of Path.Combine on the executable's directory and LIST_AWARDS_FILE_NAME, and then returns it. Print copies that property into pageParFileName, and its only use is to set xlsReport.FileName. Neither local does anything. I'll make the getter return Path.Combine directly and set xlsReport.FileName from TemplateFileName in Print. Evaluating the property later in Print, after the constants and the new XlsReportCtrl, changes nothing. The getter only reads the executable path and a constant, so it always gives the same value.

The entries list printer has the same pattern, with LIST_ENTRIES_FILE_NAME. I'll clean it up the same way so the two stay parallel. If any later part of Print still uses pageParFileName, it needs to switch to TemplateFileName too, so I'll check the rest of the method. There is no new behaviour to pin down. A build plus a sample print that still loads the template and reads the per-page line count from the "Setting" page is enough.